In the Edit Stage dialog, typing a name that doesn't exist into the stage type box does nothing useful. To use a new stage type, a user has to create it somewhere else and then come back and pick it. Typing a new name there should quick-add the type, which opens the usual prompt for which tabs the type shows (findings, attachments and so on). Once confirmed, the new type should be selected in the dialog, so that saving the stage stores it. This makes adding a stage with a brand-new type a single step.

Today the scenario test only proves that the quick-add controller works on its own. It creates a standalone TreeViewLookupEdit and adds it to the form. It builds an IncidentStageTypeLookupEditController around that box. It then uses reflection to call the non-public AddNewItem with "OccurrenceIncidentStageType" and a ProcessNewValueEventArgs carrying the typed name. After that it opens EditStageCommand as a separate step and sets mStageTypeEdit.EditValue to the new ID. So the dialog's own box is never connected to quick-add. The test hides that gap by doing the quick-add outside the dialog and then picking the result by ID, which a real user cannot do.

The fix belongs in the Edit Stage dialog. Its mStageTypeEdit should be wrapped by the same stage-type quick-add controller the test currently builds by hand. A new name typed into the box then goes through the normal process-new-value path, opens the tab-selection dialog, and selects the created type. I prefer reusing that controller over adding quick-add handling inside the dialog. The controller already owns the creation logic and the tab prompt, and the test already checks its result: Actions and TeamMembers only, once the findings and attachments checks are cleared. That dialog code still needs a look to see where the controller should be created and how long it should live alongside the dialog.

Two edge cases matter. The new value arrives while the dialog is still open, so the quick-add prompt appears as a nested modal dialog. When the user presses OK on the Edit Stage dialog, the new type must already be in EditValue, not only in the box's text. Cancelling the quick-add prompt should leave the box unset rather than hold a half-created type. I also need the lookup list to refresh, so that OccurrenceIncidentStageTypeLookupList returns the new type afterwards.

The test should run the real path. It presses EditStageCommand, sets mStageTypeEdit.Text to the unique name, and then presses OK. Setting the text from inside BeginInvoke lets the nested quick-add dialog be handled by StgUi.Run's second handler, which clears the two checks and confirms. It should still assert that exactly one type with that name exists and that it has the expected display options. After Save, it should assert that the stored stage's StageTypeID equals the new type's ID, which shows the typed type was really selected.